The tests for this part of the web layer cover paths the screens don't use, and they check too little of what the screens do. The ERM group test creates, renames and deletes a group but never checks the outcome, and it also mixes in an unrelated user text parameter check. The property-search and CI-relation tests cover code outside what these tests are meant to track. I want the suite narrowed to what the UI actually does with user groups: create a group, rename it, find it under its new name, and delete it. The test should confirm each of those steps really took effect.

Right now `ErmGroupAndParameterCrud` calls `ServerMethods.CreateErmGroup`, `RenameErmGroup` and `DeleteErmGroup` in a row and asserts nothing about any of them. The only assertion checks a round trip of the "xmlTree" text parameter through `ParameterFactory`. A broken rename or delete would still pass. Next to it, `PropertySearchSavedAndRead` and `CiRelationAddedAndFlaggedDeleted` exercise `PropertySearchDataFactory` and `CIRelationFactory`. Those aren't part of the user-group handling I want these tests to follow, so I'm dropping them rather than trying to fix them.

I'll replace the combined test with `UserGroupCreateRenameDelete`, modelled on what Item2GroupAssign's context menu and rename do to its tree of user groups. It creates "NewGroup" and renames it to "Auditors". It then asks `SharedBuffer.GetUserGroups("Aud", admin)` for groups matching that text and expects the new id among them. Searching by a fragment of the new name, not the old one, shows the rename reached what the tree reads. The old name doesn't match "Aud", so a failed rename can't slip through.

For the delete step, I'll read the object back directly through `Common.Connect().get` with an `AttrGetFilter` on class 9763 and a condition on attribute 1 equal to the id. I'll assert that attribute 1560 reads 1. That assumes the delete marks the record rather than removing it, so a row is still there to fetch. Attribute 1560 is probably the deleted marker, and I need to confirm that before relying on it. If the delete really removes the row, indexing `[0]` would throw, and the test should say so instead of asserting a flag.

Keeping the marked row has a knock-on effect. The SbErmGroupFactory test that counts every row from `GetAllSbErmGroupAsDataSet` and expects 2 can break once this test leaves a marked group behind. That check should look for the one "Operators" row instead of a total. The test file that covers user login and privileges also changes in this round. Other suites I'm tidying the same way, such as the Oracle and CMDB service tests, need a look to make sure their shared helpers still compile once the tests that used them are gone.